In AllianceMarketContent, local variables have meaningless names like "num". One holds a count of market items with a nonzero quantity, and another holds the first item id from a list. Readers have to work out what each one means. Both should get descriptive names, with behaviour staying exactly the same, so the empty-state and scroll logic is easier to follow and maintain.

ItemsChangedHandler walks CoreBase.Game.User.AllianceMarketItems and increments "num" for each entry whose Count is not zero. It then uses that number to show _messageSpacing and _allianceMarketEmptyBlock when it is zero, and to allow scrolling when it is above zero. In the later method, a second "num" is simply list[0], the id used to index AllianceMarketItems. The same name for two unrelated meanings is the whole problem. I'll call the first one count and the second itemId.

This is a rename only. I keep the comparisons (== 0, > 0), the loop, the continue on zero Count, and the indexer lookup that requires the id to be present exactly as they are, and I fix no behaviour on the way. The base AllianceCatalogContent.ItemsChangedHandler has the same counting pattern, so it should get the same name for consistency. The history content class's paging "num" can become count too. Existing behaviour tests should still pass unchanged. At most, one test could pin the empty-block visibility to zero nonzero-count items.